The edit tests carry their own private copies of helpers that the map tests and export tests also copy: opening the main window behind the licence check with a database loaded, calling private form methods, reading private fields, raising clicks through the event control's sink, reading result rows, looking up legend entries and writing square parcels as geometry blobs. The copies have already drifted apart; the map tests set the parcel label definition and the edit tests do not. I want one shared version of these helpers, so that every suite starts the map the same way and a fix lands once.

Right now the edit tests build their data with a private Square(X), which writes a 10 by 10 polygon starting at X as an SQL hex literal. OpenMap clears the GeoDatabase registry value, starts watching messages, shows a new frmMapWindow, opens the new database behind the check, and calls LoadMapData and ActiveFunctions through reflection. Run, MapFunct, Sink, Click, Rows and Entry are all private to the class, and Run, MapFunct and Sink rely on the System.Reflection import. The map tests hold nearly the same set: Blob, Rect, OpenMap, Run and Field. The export tests seem to have their own copies as well.

The duplication is the real cause of the drift. The map tests' OpenMap also writes the NhanThua_Def label definition and the edit tests' copy does not. The map tests' Run returns a value and also binds public members. The edit tests' Run returns nothing and binds only non-public ones. I am putting one version of each in TestHelpers: OpenMap(DBFile), Run, Field, Sink, a Mouse that raises any named mouse event, Click built on Mouse, Entry, and Box and Sql for geometry. This class then keeps only what is specific to it, such as Typed, the coordinate entry, Areas and the parcel data. Its own OpenMap becomes a thin call that passes NewDatabase(Data) to the shared one.

I could instead keep a small per-class wrapper named MapFunct that calls the shared Field. But the field name is the only thing it adds, so I call Field(f, "MapFunct") directly. Field returns Object, so I wrap it in CInt. That way Assert.Equal compares against the integer 0 instead of falling into the object overload, which would compare a boxed value.

There are edge cases. Square(0), Square(10) and Square(40) become Box(0, 0, 10, 10), Box(10, 0, 20, 10) and Box(40, 0, 50, 10). These cover the same extents. Square walked its ring counter-clockwise from the lower-left corner, and I still need to check that Box gives the same point order and closing point. The split, merge and area assertions could care about ring direction or the starting vertex, and the expected text such as "Chia thửa 1(1) thành 1(1), 4(1)" depends on how the geometry splits. The shared OpenMap now also sets NhanThua_Def for these tests. That probably only changes how parcels are labelled on the map, but anything here that reads label text would notice. OpenBehindCheck now also fills dbTenXa, dbTenHuyen and dbTenTinh, which should be harmless to the edit flows.

Other things have to change along with this. The map tests and export tests must drop their copies and use the shared helpers. Rows is still called here, so it probably needs to live in TestHelpers too, and I have to confirm it is there with the same "|" joining. Messages, WatchMessages and Pump are already shared. Once nothing in this file uses reflection directly, the System.Reflection import can go. Because the shared helpers live in a module, the unqualified calls resolve to them without changes at the call sites.

The tests themselves do not change intent. They should still pin down the log rows for split, merge and change of land type, and the geometry count in the "Ranh Thửa" and "Những thửa chưa KKĐK" legend entries. They should also check that each panel closes with MapFunct back at 0, that cancel leaves three parcels and no logs, and that the Ctrl-click messages appear. If all of these pass unchanged against the shared OpenMap and Box, that is the evidence the consolidation kept behaviour the same.